In GetNextBatchOfUsers, the parameter `numTofetch` and the local `numToFetch` differ only in the case of one letter, so it is easy to use the wrong one. The code that fills the DN array already does this. The two should have clearly different names so a reader can tell the requested batch size from the number of members actually fetched, and the behaviour should stay the same.

The method takes a requested count called `numTofetch` and works out a local `numToFetch`. That local value is the request shortened so it does not run past `group.Members.Length` when `indexfrom` is close to the end. With only a capital F between them, I can't tell at a glance which one a line uses. The fill loop bounds `i` by the parameter, not by the shortened local. In practice it still stays in range, because `j < group.Members.Length` stops it at the same point. That guard is the only thing protecting `listMembersDn`, and the naming hides this.

I'll rename the parameter to `batchSize`, because it is the caller's requested size. `numToFetch` keeps its name as the effective count. This changes no behaviour: the comparison, the else branch and the loop bound all refer to the same value as before. I could also tighten the loop bound to `numToFetch`, but I'll keep this a pure rename. Callers pass the argument by position, so they probably need no change, though I still need to check for any named-argument use. A test should check the last partial batch, for example 250 members with `indexfrom` 200, and confirm that 50 DNs are fetched and no exception is thrown.